When two update checks, or two sync or download actions, start at nearly the same moment, both can get through the wait for the previous result to be shown and run at once. One result can then overwrite the other before the UI shows it, and the status dialog never hides. Only one check, and one sync, should own the status at a time, and every result should be shown.

Right now the check routine spins until checkRes equals CHECK_NOTASK, and the two sync paths spin until syncStatus equals SYNC_NOTASK. Only after that do they go on to mark the status as in progress. The wait and the claim are separate steps. Two background threads can both see NOTASK, both leave the loop, and both run. A SUCCESS or FAIL from one can then be replaced before OnUpdate consumes it, which is exactly the stuck-dialog case the existing comment warns about. I want the test and the claim to happen as one step, so I use Interlocked.CompareExchange inside the loop condition. It swaps NOTASK for CHECK_ING or SYNC_ING only if the field still holds NOTASK, and the loop keeps sleeping 100 ms until that swap succeeds. A lock would also work, but the loop already polls, and the status field is what OnUpdate reads.

CompareExchange needs the fields passed by ref, so checkRes and syncStatus must be plain int fields, probably still needing a look. Any later assignment of CHECK_ING or SYNC_ING after the loop becomes redundant but harmless. A test should start two checks and two syncs at the same time, assert that they run one after another, and assert that each result is observed by OnUpdate.